In the player movement script, the local boolean that tracks whether the player is moving sideways is named as if it held a speed. That misleads anyone reading the walk-animation and sprite-flip logic. The name should read as the yes/no check it actually is.

Two places compute the same check, Mathf.Abs(mainRigidBody.velocity.x) > Mathf.Epsilon: the run logic and FlipSprite. The run logic feeds the result into mainAnimator.SetBool("isWalking", ...). FlipSprite uses it to decide whether to set transform.localScale to the sign of the x velocity. In both places the local is called playerHorizontalSpeed, but it holds a bool. A reader expects a number, and an `if (playerHorizontalSpeed)` looks like a truthiness test on a float. Renaming the local to playerHasHorizontalSpeed states what it means.

I could pull the duplicated expression into a shared property or helper. That would add a new member and is a bigger refactor than this readability fix calls for, so I keep it to a local rename in both methods. Behaviour stays the same: the comparison, the "isWalking" parameter name and the flip formula are untouched. Both variables are method locals, so no other code should reference them. There is no logic to test. Checking that it compiles and that walking and flipping look the same in play mode is enough.